The Mobotix persisted connection's notification listener stops working after one bad client. A peer that connects and never sends anything holds it forever. A peer that resets the connection, or any failure while a message is handled, escapes the accept callback and can end the process. The listener should log such failures against the device and keep accepting later clients.

Right now the accept callback calls EndAcceptTcpClient and reads the NetworkStream until it returns zero, with no read timeout. It then logs the text through EventLogger and may raise the device state. Only after all of that does it call tcpClient.Close() and _doneEvent.Set(). A silent client therefore blocks the Read forever, so _doneEvent is never set, and that event probably gates the next accept. A reset or any exception on the logging path skips Close and the Set entirely, and the exception leaves the callback unhandled.

My plan is to keep the existing flow and wrap it in a try/catch/finally. I will give the stream a 10000 ms ReadTimeout so a quiet peer is dropped. In the catch I log the exception through _communicationDetails.Logging.LogError with the device info. In the finally I null-check and close the client and always set _doneEvent. I prefer this to restructuring the accept loop, because the only broken part is the callback's failure handling. EndAcceptTcpClient itself can throw, which is why the client starts as null. In a test environment the message path probably fails inside StringTable with a type initializer exception, and that failure must now be caught rather than ending the process.

The test should open a stalled client, a client that closes with zero linger (a reset), and a client that sends one byte. It waits up to 15 seconds for exactly three "Error" lines and checks that some recorded line mentions "type initializer". This proves the listener survives each case in turn. The old class comment, which says a received message ends the process, no longer holds and should go.